The settings page lets me pick a hotkey that the tray will not register or bring back after a restart. It offers Windows and other modifier combinations, and it lets me pick a letter or F-key with no modifier. Such a choice is saved but then lost. The page should only offer combinations that still work after the app restarts: Alt, Control or Shift with a key, or Print Screen alone.

Right now the modifier combo box on the settings page is filled from every value of System.Windows.Input.ModifierKeys, so Windows is offered too. The key combo box can be set to any letter or F-key whatever modifier is chosen. The handler writes keyCombo1 and keyCombo2 straight to settings. According to the comment there, the tray registers the hotkey, and keyCombo1 and keyCombo2 are what KeyMap turns back on the next start. So the page can store combinations that do not come back after a restart. Also, when keyCombo1 is 0 but keyCombo2 is set, the page shows a key the tray will not use.

I would rather limit the page to what the tray can restore than widen the tray's handling. The modifier list becomes None, Alt, Control and Shift. The key box is disabled while None is selected. If the key is anything other than Snapshot in that state, the handler forces Snapshot and returns, so the change event that follows is the one that saves. On load the page shows Snapshot whenever either stored value is 0. The test should check that Windows is not offered and that F5 snaps back to Snapshot when no modifier is set. It should then choose Shift+F5, remove "Hotkey1", reload settings, create a tray, and assert that Hotkey1 is registered as Shift|F5.